The constrained-point helpers (creating, fetching, updating and removing a rule's constrained point by tag) use signed integer tags, but this rule and its sibling rules still cast their TargetTag values to uint. The rules should build cleanly and keep finding their constrained points under the same tags.

Today this rule creates its constrained point with `(uint)TargetTag.ConstrainedPointOne`. It reads the point back through `GetContrainedPoint` and moves it in `SetStation` through `UpdateConstrainedPoint`, both with the same uint cast. Those constrained-point calls probably take an int tag now, so the uint casts no longer match. I won't add uint overloads or widen the helpers back, because that keeps two tag types for one concept. I'll change the cast at each call site to int. Entry tags (`AddEntry`) and reference tags (`AddMandatoryReferenceEntity`, `AddNotMandatoryReferenceEntity`) stay uint, since only the constrained-point tag type moved.

The TargetTag values are small enum members, so the numeric tag should not change. What matters is that every create, get, update and remove for a given point uses the same tag type. A point stored under an int tag must not be looked up another way. The same edit is needed in the sibling rules: the back-element, circle, arc, offset and station-point rules, including `RemoveConstrainedPointByTag`. Other callers of these helpers still need a look. A test should create each rule, fetch its constrained point by tag, call `SetStation` and check that the point moves to the new station.